Two tests in RuleTests, StarsKeepTheBest and the test that checks the game keeps playing after a shield hit, each carry the same long setup. It starts level 1, clears the front row of the board down to a few bubbles, and holds C until the shield takes damage. The only difference between the copies is how many bubbles are left. Any fix or new test in this area means editing every copy and keeping them in step. The setup should live in one place, so each test states only its own assertions and how many bubbles to leave.

Each of the two tests plays level 1 with game.Play(1, 0.1f). It collects the bubbles whose z is greater than 5, finds the smallest z among them as the front row, and explodes every bubble within 0.1 of that front except the first few. That count is 1 in StarsKeepTheBest and 2 in the other test. It then finds the Shield and runs "hold C 0.5" up to 20 times, stopping once shield.TookDamage is true. After that the tests diverge. StarsKeepTheBest expects ShieldStrength 6 and checks the star count. The other expects ShieldStrength 2 and the Playing state.

The only real variable is the number of surviving bubbles, so I'll pull the setup into a private static helper. It takes the Game and that count and returns the Shield, because both tests assert on the shield straight away. The helper leaves game construction to the caller. StarsKeepTheBest builds its game with its own options inside a loop, while the other uses the default constructor. A base-class or fixture setup wouldn't fit those different constructors as neatly as a helper does.

The helper's behaviour has to match the old code exactly: the same z thresholds, the same Skip(left) on the front-row query, and the same 20-try cap. If the cap is reached the helper still returns the shield without asserting, as before, and the caller's strength assertion catches the failure. A short summary comment should say what state the helper leaves the level in. No new test is needed. Both existing tests should pass unchanged and keep their assertions of 6 and 2 on ShieldStrength, which shows the shared setup behaves as the copies did.